There is no test showing that a changed perio method item is actually saved. We need one that edits an existing item's cell position and side flag, saves it, and reads it back from the database, so that a regression in the update path gets caught.

The repository tests already cover inserting things and looking up summary functions. Nothing checks that `PerioRepository.UpdatePerioMethIt` really writes `Cell` and `LeftRight` for an existing item in a perio method. A method item belongs to a PERMETH row, so the test first creates a method with a fresh id from `Db.NewId()` and takes the returned `"PerMeth"` value. It then inserts one item with `Order` 1, `Cell` 2 and `LeftRight` false.

Next the test changes `Cell` to 5 and flips `LeftRight` to true, calls the update, and reloads through `GetPerioMethodItemList` for that method. Reading back from the database, rather than checking the in-memory DTO, is what shows the row actually changed. `Single()` pins down that the update touched the existing row and did not add a second one. The test also checks that `Order` is still 1, which is probably the key that identifies the row. Putting `Order` and `Cell` into one array makes a single equality check that reports both values if it fails. `LeftRight` is checked separately because it is a bool. No production code changes.